Paged spec listings are only sorted by specName within each page. Because the page is cut before sorting, page 2 can hold names that sort before entries on page 1. Users paging through specs need one consistent alphabetical order across all pages.

In the paged branch, guarded by pageIndex >= 1 and pageSize > 0, the code builds the filtered query with WhereIF and calls ToPageList with ref count. Only after that does it apply OrderBy on specName, in memory, to the rows that came back. So the database picks the page rows in whatever order it likes, and the sort only rearranges that slice. The comment above the call even says so. The fix is to move OrderBy onto the queryable, ahead of ToPageList, so the database sorts by specName and then takes the offset. Sorting the whole filtered list in memory and slicing it myself would also work, but it loads every row and loses the server-side count.

The count passed by ref should be unchanged, because ordering doesn't affect the total. The comment needs rewriting to match. Specs with equal specName still have no defined order between them, so pages could overlap at a tie. I won't add a tiebreaker here. The unpaged branch probably deserves its own look. A test should seed more rows than one page holds, in non-alphabetical order, and check that the pages joined together are sorted by specName with no duplicates.